In ProgressableStreamContent, the upload copy loop uses terse names: the source stream is `s` and the byte count from each read is `num`. This makes the loop harder to follow. The other view models are getting the same rename pass. Behaviour must stay exactly the same.

The serialize routine calls TryComputeLength to get `size` and starts `uploaded` at zero. It then opens the wrapped m_content as a stream named `s`. It reads chunks into `buffer` and holds each count in `num`, stopping at the first read that returns zero or less. For each chunk it adds `num` to `uploaded`, calls m_progress with uploaded and size, then writes the chunk to the target `stream` and flushes it. The logic is correct. The only problem is the names: `s` and `num` say nothing about their role beside `stream` and `buffer`.

I'll rename `s` to `source` and `num` to `read`, and change nothing else. The `<= 0` test, the using block, reporting progress before the write, and the flush after each chunk all stay as they are. The same kind of rename is going into the other view models (`tmp`, `dc`, `m`, and so on), so this keeps the pass consistent. No test needs to change. If there is an existing test, it should still see the same cumulative progress values and the same written bytes.